The names used to tell the map view how to pick a zoom height and how to apply bounding-box margins are misleading. A mode name such as "no modify" actually means "use exactly the height I give you". "Only zoom in to minimum" actually means "never go higher than the current height". "Ignore" means no height was supplied. A margin kind called "both" says nothing about the margins being fractions of the view. New code that zooms the main map back to the site needs these options, and should be able to pick them by name without reading the implementation. The zoom behaviour itself must stay the same.

The map view picks a target height from a `HeightModes` value. It starts from `minimum_height_above_ground`. Under `NoModify` it uses the caller's `heightAboveGround` as is. Under `OnlyZoomInToMinimum` it takes the smaller of the current `_map.ViewState.HeightAboveGround` and the requested height. The activation handler passes `HeightModes.Ignore` together with `double.NaN` whenever it zooms to a point, spatial location or entity location. The bounding-box paths compute a fitting height with `ViewHelper.CalculateHeightWhereBoundingBoxWillFitOnScreen`, or call `ZoomToBoundingBox`. They always pass `BoundingBoxMarginType.Both` with margins of 0.1 or 0.2, and the fitted height is raised to the minimum height afterwards.

The trouble is only in naming, not logic. `NoModify` reads as "leave the height alone", which is nearly the opposite of its meaning: take this specific height. `OnlyZoomInToMinimum` mixes up "minimum" with what is really a less-than-or-equal comparison against the current height. `Ignore` hides the fact that the caller simply has no height to give. `Both` suggests left-and-right or top-and-bottom, while the values passed (0.1, 0.2) are clearly fractions of the view size. New code is about to depend on these names: the controller that returns the main map to the site's bounding box publishes a `ZoomToBoundingBoxEvent` with a relative margin of 0.1. That makes this a good moment to give them honest names.

I'm renaming the members rather than adding new ones next to the old. `Specific`, `LessThanOrEqual` and `Unspecified` replace the three height modes, and `Relative` replaces `Both`. Keeping old aliases would leave two names for each meaning and let the confusing ones keep spreading. A rename also lets the compiler find every use. The enum definitions live elsewhere, in the infrastructure project, and every consumer there and in other views has to follow. `ViewHelper`'s handling of the margin type needs a look, to make sure it still branches on the renamed member and computes the same result. Any persisted or serialized form of these enums would break on a rename, so I still need to check that none is stored by name in settings.

In this file the edits are mechanical. The two height-mode comparisons switch to the new members. The three `CalculateHeightWhereBoundingBoxWillFitOnScreen` and `ZoomToBoundingBox` calls, plus the two activation-handler calls, switch to `Relative`. The three `ZoomToPoint` calls switch to `Unspecified`. The margin values (0.1/0.1, 0.2/0.2), the minimum-height floor and the 1000 passed as a minimum in the activation handler stay as they are. The order of the height-mode checks also stays the same.

On edge cases: the `Unspecified` path still receives `double.NaN` as the height. Whatever branch handles it, probably falling back to the default or current height, must not be changed by the rename. The less-than-or-equal mode still compares against the live view state, so its behaviour when the requested height is above the current one remains "stay where you are". An enum's underlying values could shift if members were reordered during the rename. That would matter anywhere the integer value is used, so I'll keep declaration order intact.

A test should pin the behaviour down by the new names. With `Specific`, the resulting height equals the requested one. With `LessThanOrEqual`, it equals the minimum of the current and requested heights. With `Unspecified` and a NaN height, it matches what `Ignore` produced before. For bounding boxes, fitting with a relative margin of 0.1 should give the same height as the old `Both` call on the same box, view size and angle of view, and should never go below `minimum_height_above_ground`.